The routing-parameter code in the IO control's terminal builder is hard to follow. Decimals holding "menu*100 + parameter" routing values carry names like fan, balanced, blockrouted and blockrouting. These have nothing to do with what they hold, which is the switch, mode, pre-process and invert routings. The lookup helper also keeps a redundant temporary and re-zeroes counters it then overwrites. I want this cleaned up with no change in behaviour, so that the next person can see which routing feeds which terminal field without tracing every assignment.

Today GetStringData splits each entry on ':' and parses the left side into blockrouted and the right side into ioBlockParameter. It derives extractParam as the remainder of blockrouted by 100 and extractMenu by truncating the division by 100. When both match the requested menu and param, it copies ioBlockParameter into decOutput and returns that. If nothing matches, it returns new decimal(0). Inside the loop, extractParam and extractMenu are set to 0 and then overwritten on the very next line. Those zeroings do nothing.

The terminal-building method declares blockrouted, blockrouting, fan and balanced. It then uses fan for the SwitchParam lookup, balanced for ModeParam, blockrouting for PreProcess and blockrouted for InvertParam. The names look like leftovers from some unrelated domain, and their meaning is unclear. Worse, blockrouted also appears in GetStringData with a different meaning. That makes it look as though the two are connected when they are not.

I'll rename by role. In the helper, the left value becomes routing and the right becomes linkedParameter. I'll return linkedParameter directly, drop decOutput and the dead zeroing, and return 0, which converts implicitly to decimal. In the builder, the four decimals become switchRouting, modeRouting, preProcessRouting and invertRouting. ioBlockRouting keeps its name, since it already says what it holds. I'm not pulling the repeated "remainder by 100 / divide by 100" split into a shared helper, though the code clearly invites one. That would change the structure, and I want this to stay a pure rename and tidy that is easy to review.

Two small tidies fit the same spirit. The heading label's bold font goes into a local called font, and that local is used only to assign lab.Font, so I'll assign the new Font straight to lab.Font. The existing comment about a new bold font per label still holds. In the update handler, Value == 0 ? false : true becomes Value != 0, which is the same for every value.

The edge cases stay as they are. A 0 return still means "not listed" to every caller's != 0 check. An entry with a missing colon will still throw on navSplit[1]. The switch block still replaces the whole switch struct, as its comment warns. Truncation still splits 805 into menu 8 and parameter 5. The helper needs no extra reset between loop iterations, because both extracted values are assigned fresh on every pass. The only other thing to check is that no code elsewhere refers to these locals. They are method-scoped, so a compile of the project settles that. I should still look for comments elsewhere in the file that mention the old names.

Tests should pin the behaviour, not the names. For GetStringData, a matching entry such as 805 should return its linked value for menu 8 and param 5. A string with no match should return 0. For the builder, a terminal with switch, mode, pre-process and invert entries should still end up with the same IOModeParam, switch and invert menu/parameter pairs as before. A terminal lacking each of these should leave the corresponding fields untouched. The invert update should set Inverted to false for a value of 0 and true for any non-zero value, including negatives.